When the keyboard controller resets the color of objects it is told are not selected, it recolors the currently focused object rather than the objects passed in. Stale highlight colors stay on unfocused buttons. Each given object should return to its button's default color.

MakeCorrectColor takes a GameObject parameter, but its body ignores it. It checks GameObjectWithKeyboardFocus for null and takes the UISprite, UIButton and TweenColor from that object. So a caller such as AssureNotSelected, which passes objects that should lose their highlight, ends up recoloring whatever currently has focus, or does nothing when nothing has focus. The fix is to use the go parameter everywhere the focus field is used, including the TweenColor lookup, so that a running tween on the right object is stopped. The null check moves to go. The existing guards stay as they are: disabled buttons and objects missing a sprite or a button are left alone.

The test should build a MainMenuKeyboardController with no focused object. It gives it an item whose UIButton defaultColor is white and whose sprite is red, then calls the non-public AssureNotSelected by reflection. It asserts that the sprite is now white. Before the fix this fails, because focus is null and nothing gets recolored.